Several tuple-validation methods in this generated validation class declare a local string set with a long, meaningless name built from a GUID-like suffix. It makes the code hard to read and review, and it sits badly next to the readability cleanup happening in neighbouring files. I want each of these locals to carry a short, descriptive name that says what it holds. Behaviour must stay exactly as it is.

In four methods, each guarded by a null check on tupleCollection, the code creates a new HashSet<string> with a name such as tempHashSet_ followed by a long hex string, and then loops over the tuples. Tuples are skipped when they have no children or when contexts is null or does not contain the first child's context. Where that name came from is unclear. It tells a reader nothing, and the varying suffixes make it look as if the sets differ when they are all the same kind of local. The set seems to collect string keys as the loop runs, so I will call it keys. Each declaration sits inside its own method's if block, so reusing the same name in all four places causes no clash. A name built on the type, such as hashSet, would say less about what the set is for.

This is a pure rename. I still need to update every later use of each old identifier in the loop bodies, or the file will not compile. I should also check that no method already has another local or parameter named keys in an enclosing scope. The compiler catches any missed reference, and the existing validation tests should pass unchanged, because the same tuples are filtered and the same keys are collected.